When a report archive is extracted into a project directory, the extraction folder takes the bare name of the source folder. That name can collide with or overwrite existing project folders. Separately, the DB entity serializer used while writing database elements is never disposed. Both should be fixed.

Right now the unzip target is built by joining projectdir, a hard-coded backslash, and the last segment of sFullUnZipDir. That produces a plain folder name that could match something already in the project directory, and Directory.CreateDirectory then happily reuses it. Prefixing the segment with "report_" keeps extracted content in a distinct, recognisable folder. Switching to Path.Combine removes the hand-written separator, which is inconsistent with the Path.DirectorySeparatorChar split used on the same line. Any code that later looks up this folder by name probably needs a check, because the name is changing. A test should assert the folder created under projectdir carries the "report_" prefix.

In the database export method, DBEntitySerializer is created inside the PvDbContext using block but is never disposed. Putting it in its own stacked using releases it along with the context. This assumes DBEntitySerializer implements IDisposable, which I should confirm. Its context assignment and the rest of the body stay unchanged.